The birthday list web part has no test covering two awkward cases: a Birthday column defined as a Calculated field rather than a plain DateTime, and people born on 29 February. We want proof that today's calculated birthday shows the configured greeting text, that a leap-day birthday renders with the custom date format, and that neither case produces an error on the page.

The existing test builds a site with Site.Items, renders a page and checks the star image, the ordering and the day-window filtering, but only against a DateTime Birthday field using default options. Calculated columns store their value as "datetime;#..." just like the items here, so the rendering code has to accept that field type. A 1988-02-29 date has no matching day in non-leap years, so projecting it onto the current year risks an exception. The greeting and dateformat options also need coverage. Whether the leap date moves to 28 February or 1 March is unclear to me, so I won't assert on the rendered day beyond the "29.02." label the format produces.

The test helper offers no way to declare the field type, so I will rewrite the generated App_Data/Employees.xml, replacing the Birthday DateTime definition with Calculated. That needs System.IO. I set DaysToShow to 366 so the leap person always falls inside the window. The test should assert the exact cell text ("Calculated Person</td><td>Happy Birthday!</td>" and "Leap Person</td><td>29.02.</td>") and that the page contains no "Error".